The HyperTextBox fields on the input sections set their collection-filling behaviour to a grab bag of values: Instant, Overloaded, Manual, Automatic, ValuesOnly, ValuesAndDescriptions, StartsWith, Search and Default. Fields that behave the same way end up with different settings depending on which form they sit on, and nobody can tell which value is right for a new field. The wanted outcome is two modes only. Plain text fields and fixed lists use one. Fields bound to a database table or view, with text and value columns, use the other. Every section's designer code should agree with this.

In this section, htbName and htbRegisterMS are free-text fields that are not drop-downs. Both use the Instant behaviour. htbList is a blocked drop-down and also uses Instant. htbManufacture and htbCodeDCB set DataFieldText and DataFieldValue, and htbManufacture also sets DataTable "MANUFACTURE". Those two use Overloaded. Other sections describe the same kinds of field with different names. One uses Manual and Automatic. Another uses ValuesOnly and ValuesAndDescriptions. Two more use StartsWith, Search and Default. The values have drifted apart, and the control's filling behaviour probably collapses to a choice between a simple list and a data-bound lookup.

I am settling on two values in the HyperTextBox enum, Simple and Complex, and mapping every field by what it actually does. Any field configured with DataFieldText and DataFieldValue becomes Complex, whether or not it also sets DataTable. That covers htbManufacture and htbCodeDCB here, and htbProduct, htbSupplier and the manufacture-group fields elsewhere. Everything else becomes Simple, including the drop-downs htbList and htbMeasureType. Being a drop-down does not make a field data-bound, so IsDropDown does not decide the mode. I am not keeping the old names as aliases. Aliases would let the mixture creep back in.

Every designer file that references CollectionFillingBehavior has to move in the same step. If the old members are removed from the enum, any file left behind stops compiling. If they are kept, the behaviour stays split. So I need to search the whole project for each retired name, not just the sections I already know about. The runtime code in the control that switches on the behaviour also still needs a look, so that Complex actually runs the query path and Simple does not.

A test should pin down a few things. A Complex field with DataTable, DataFieldText and DataFieldValue still fills from the database. A Simple field accepts free text or a fixed list without querying anything. The blocked and drop-down flags keep working with both modes. Opening each section in the designer should also load cleanly without rewriting the value.